The barracks popup only lists the names of the units the building trains, as plain text. Players cannot act on that list. Each unit the building trains should be clickable and open that unit's popup at its info pane. Units the building does not train should stay hidden.

Today the shop test only builds the barracks and moves on to the armor factory. BarracksController fills one unitsLabel with the LocalName of every unit whose RequisiteBuilding is this building, one per line. There is nothing to click. I am replacing the label with one button per RWEnums.UnitType, named after the type. The controller sets each button's label and shows only the buttons whose unit this building trains. A shared OpenUnit handler reads the type from UIButton.current.name, so one method serves every button.

The test needs to cover three things. It opens the barracks popup with RWCreateBuildingPopup.CreatePopup on the built barracks' buildingType. It clicks "Swordsman" and checks that the UnitController that opens shows "swordsman" with its infoPane active. It also checks that "Cavalry", which the barracks does not train, stays inactive. It then closes all popups so the armor factory steps that follow start from a clean state.